In relaxed mode, at the end of a level the remaining time is moved in chunks into the result, with stars flying off for each chunk. The final chunk, the one that brings the time to exactly zero, is never counted or animated. Every chunk, including the last, should reach the result.

Each frame, the loop subtracts Pretpostavljen_broj_preostalog_vremena_za_prebacivanje from vremeKojeSePrikazujeUTime. Only afterwards does it check vremeKojeSePrikazujeUTime > 0 to decide whether the chunk gets a star slot and is credited. When the subtraction lands exactly on zero, the check fails, so the last chunk is dropped. The comment already records this, but the behaviour is wrong.

The gate should look at what moved this frame, not at what is left. Testing Pretpostavljen_broj_preostalog_vremena_za_prebacivanje > 0 admits the zero-reaching chunk and still skips frames where nothing moved. I would rather not move the check before the subtraction. That reshuffles the flow, though on its own it would also settle the zero-chunk case. Without seeing the full method, I need to check whether the chunk size can ever exceed the time left, which would push the displayed time negative. I should also confirm that the termination condition elsewhere stops once time reaches zero, so no extra slot fires. A test should pin down that the sum credited to the result equals the original remaining time when the last chunk empties it exactly.